The FDB and QFDB writer classes load their firmware images through a bare `Resources` name. It only works because of a `Quaneno.USBClassLibrary.NYDevices.Util` import, which can make the name ambiguous or bind it to the wrong class. The firmware-update paths should always take the images bundled in this library's own resources, so these devices build and flash the intended firmware.

Right now both writer classes call `DownloadFirmware(Resources.fdb_writer_firmware, …)` and `DownloadFirmware(Resources.qfdb_writer_firmware, …)`. The file imports `Quaneno.USBClassLibrary.NYDevices.Util`, and `Resources` resolves through whatever that import and the other imports bring into scope. The images I mean are the library's project resources under `Quaneno.USBClassLibrary.Properties`. The `NYDevices.Util` import is probably the source of a competing or stale `Resources`, so an unqualified name is fragile. Other device classes (ICE, OTP writers, multi-OTP, smart writer, NY8 MTP) use the same pattern. I'll make the same fix in all of them so the library stays consistent.

Inside the `Quaneno.USBClassLibrary` namespace I'll write `Properties.Resources`, and I'll drop the `NYDevices.Util` import here. Only adding a using alias would leave each call site's meaning dependent on the import list. The behaviour has to stay exactly the same. `UpdateFirmware` still returns true without touching the device when `FirmwareVersion >= CURRENT_FIRMWARE`, and downloads only when the version is below it. `ManualUpdateFirmware` still downloads every time. Removing the import could break some other reference in this file, so I still need to check that nothing else depended on it. A test should pin down both things: the skip-versus-download rule at, below and above `CURRENT_FIRMWARE`, and that the bytes passed to `DownloadFirmware` are the library's embedded FDB and QFDB images.